When a payment request arrives without an agency number or an account number, the lookup of the destination bank account does not behave sensibly: it can fail outright instead of finding nothing. A missing agency or account should match no registered account, and the comment should say so.

Right now the destination account is picked with FirstOrDefault over contasBancariaLocados. Each registered agency is trimmed, stripped of formatting and of leading zeros, and each account is stripped of trailing zeros. Both are then checked with Contains against numeroDaAgncia and numeroDaConta. Those values are probably strings, so Contains with a null argument throws an ArgumentNullException instead of returning false. A request missing either value therefore probably breaks the whole action rather than leaving the destination unset. The comment above the lookup claims that a null value "leaves the matching to the registered accounts' data", which is vague and does not match what happens.

I'll guard the expression: if either request value is null, the result is null, and otherwise the existing FirstOrDefault runs unchanged. I prefer this to substituting an empty string. Contains("") is true for every string, so an empty string would silently select the first account, which is the wrong payee. The null-conditional on contasBancariaLocados stays as it is. I'll also rewrite the comment to say that a null agency or account matches no account. The code after this that reads contaBancariaDestinoSelecionado still needs a look to confirm it tolerates null. A test should cover a null agency, a null account and both values present, and it should assert that the null cases yield no selected account and raise no exception.